HashResult and FileTypeResult are each declared twice: once here and once in a documented contract file. The contracts project cannot build that way. Each should be one type, with Status and Detail defined and documented once and the public shape kept.

Right now this file declares HashResult as a plain sealed record with a required Status, the Algorithm, Value, ReferenceValue, ReferenceMatches and Detail properties. Another file declares a second sealed record named HashResult in the same namespace, with doc comments on its members. The first of these comments describes the verdict, so it probably sits on Status. Two non-partial declarations of one type clash. Algorithm is typed as HashAlgorithmName, and nothing here imports System.Security.Cryptography, so that name likely does not resolve either.

I am marking both declarations partial rather than deleting one file. That keeps the documented members in their own file and the remaining properties here. Status and Detail must then leave this file, or they would be declared twice. I am also adding the cryptography using. FileTypeResult has the same duplication and gets the same fix: both parts become partial, and its Status stays only in the documented part. I still need to confirm that the other HashResult part declares Detail as well as Status. A build and a check that the required Status remains enforced on both records would pin this down.